Once the station list already holds its maximum number of entries, trying to add one more gives the user no clear refusal, and the list can no longer be saved correctly afterwards. The extra station should be turned away with a "list is full" message, and saving should keep working.

The add-station handler (TL1_Click) probably bumps STATIONS.Count before it checks whether there is room. The capacity check has no else branch, so when the list is full nothing tells the user. Count also stays one higher than the real number of stations, which probably corrupts the next save. I add that else branch. It takes the count back down with STATIONS.Count-- and shows a STATION_LIST_IS_FULL message, which means a new entry in the jazyky language tables. I prefer undoing the increment right where the check fails over reworking the whole handler, because the handler's successful path stays as it is.

The test fills the list by importing 40 entries through ImportStationList and asserts that 40 are taken. It then tries to add "Extra" and expects "The station list is full!". After that it saves and expects "Successfully saved!", with the device log reading "Stations saved: page 1, 40 stations". That shows the refused add left the count intact.